The shared GUI and rendering types sit in their own namespace, so nearly every game file needs a using line just to reach everyday types like the draw layers and window base classes. Those types should be reachable everywhere without that boilerplate. Also, the draw-layer member marking the immediate-draw cutoff has a name that does not say what it means: below it, Sprite9Parts and vector line batches flicker. It should be renamed to say so.

This renderer loop walks the draw layers. When UseDrawMeshNow is set, it skips any layer above End_of_Instant_Drawings and carries on, so it still reaches the later immediate layers. Otherwise it returns as soon as a layer falls below that member. While drawing Sprite9Parts and vector line batches via DrawMeshNow, it sets Game.Instance.DebugText to a "these will flicker!" warning when the layer is below the same member. That member is not really the end of instant drawings. It is the split below which those two kinds of batch cannot be used reliably. So I am renaming it to say that, and every comparison here moves to the new name. I keep the > and < operators exactly as they are, so a layer equal to the split is still handled by both paths. The enum declaration and any other references need the same rename, which still needs a look.

I am also dropping the shared namespace wrapper from the library files, and making AbstractZenmevelControl partial, so its types live in the global namespace. That lets me delete the using Zenmevel.Universal line here and across many files rather than keep it. Any file that still imports that namespace, or Zenmevel.UniversalUnity, will fail to compile once the namespace is gone, so the build itself is the main check. A test should pin that layer skipping, early return and the flicker warnings behave the same after the rename.